The time pickers on this order panel (the activate time, WVAP activate and WVAP expire pickers) show 12-hour times with no AM/PM marker. Because of that, 2:00 PM and 2:00 AM look the same, and users can't tell which one they are setting. Separately, the WVAP expire time is applied whenever the activate option is ticked, not when the expire option is ticked. The pickers should show unambiguous 24-hour times, and the expire time should follow its own checkbox.

The three DateTimePickers use the custom format "hh:mm  EDT". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so afternoon values look the same as morning ones. Users can't see or reliably enter afternoon times, and this matters for trading windows. Adding "tt" would also work, but "HH" gives 24-hour display. That is shorter, fits the existing picker width, and suits a trading UI that labels times with a zone. Only the format string changes, so the underlying Value, and the Ticks read from it, are unaffected. Editing afternoon hours by keyboard should now work naturally.

In the block that collects the WVAP times, both assignments are guarded by `wev`. That flag is what controls TimeActivate, so TimeExpire is set or skipped based on the activate option rather than the expire one. I'll guard the expire assignment with `wvapExpireCheckBox.Checked` instead. Then unchecking expire while activate stays checked no longer sends an expire time, and checking expire alone does send one. I should also look at how `wev` is derived, and whether TimeExpire defaults sensibly when it is not set. A test should check three things. A picker value of 14:30 renders as "14:30  EDT". TimeExpire is set exactly when the expire checkbox is checked, regardless of the activate checkbox. TimeActivate still follows `wev`.